The Android app's C# sources contain a number of redundant casts. Examples are casting the result of `LayoutInflater.Inflate` to `ViewGroup` before assigning it to a `View`, and casting `parent.parent` to `Activity` before calling `StartActivityForResult`. Similar noise exists in other files. These casts trigger analyzer warnings and clutter the code. The goal is to drop them while keeping behaviour exactly the same.

In this activity, the two inflations of `item_more` and `item_subscribe` cast the inflated view to `ViewGroup` and then assign it to a `View` local. The cast adds nothing, and it would throw if the layout root ever stopped being a group. The subscribe click handler also casts `this.parent.parent` to `Activity` before calling `StartActivityForResult`. I expect that member is already typed as an activity, since the same call is made through it elsewhere. I still need to confirm its declared type so the call resolves to the same method. The fix is simply to delete these casts. I am not changing the inflater call, the footer handling or the click logic.

The same cleanup applies in the other files. One is the matching `parent.parent` call. Another is the `resultCode` comparison against `Result.Ok` in `OnActivityResult`, which can compare the enum values directly. A list-element cast to `SocialObject` also goes. Finally there are the double and float arithmetic casts, where keeping one operand cast still promotes the whole expression, so the numeric results don't change. A build with no new warnings, plus a manual check of the load-more footer and the subscribe flow, should be enough to confirm nothing moved.